In the gallery's image click handler, a local boolean is named `ctrlOrCommandPressed`, but it is true only when neither Ctrl nor Shift is held. The name says the opposite of its meaning, which makes the selection branches easy to misread and to break. It should be renamed without changing behaviour.

Today `clickedButton` computes `ctrlOrCommandPressed` as the negation of "left Control, right Control, or `ImageSelector.shiftPressed`". A comment already warns that it is true when no modifier is held. The branches rely on that: with at most one selected image and no modifier, `clickedSingleImage` runs. When a modifier is held, `updateRawImageToLastSelected` runs. Anything else falls through to the else branch. The trouble is only the name. Anyone reading `! ctrlOrCommandPressed` takes it as "no modifier", which is the reverse of the truth.

I rename the variable to `noModifierPressed` and trim the comment's "despite its name". I don't flip the value to match the old name, because that would mean inverting every branch condition and would risk a behaviour slip. The Debug.Log text and the branch order stay as they are. No test should change. If there is one, it should check that a plain click with at most one selection still goes to the single-image path and that a Ctrl or Shift click still goes to the last-selected update.